After logging in, the sync, heartbeat and settings-update work runs more often than it should. Each login starts a new set of timers on top of any already running, so the server receives extra heartbeats and data syncs. Logging out or reopening the window does not stop timers that are already running either. With repeated logins or reopens, background activity keeps piling up. What I want is exactly one of each timer running while the account is validated, and none after logout. Setting up the view again should never leave earlier timers behind.

Right now `InitializeView` shows the login view when `SettingsData.Instance.IsValidated` is false. Otherwise it shows the account view, and its comment says each timer runs once immediately and then repeats. So the validated path already starts the timers. `ProcessLoggedInEvent` then calls `InitializeView` and, on top of that, calls `SynchronizeDataFromWeb`, `StartHeartbeatTimer` and `StartUpdateSettingsTimer` again. That likely doubles everything on every login. Each start method also creates a local `DispatcherTimer`, starts it and lets the reference go. Nothing can ever stop those timers, so every further setup just adds more.

My plan is to keep the three timers in fields: `_dataSyncTimer`, `_heartbeatTimer` and `_updateSettingsTimer`. Each start method assigns the timer it creates to its field. A `StopTimers` helper stops whichever of them exist, and `InitializeView` calls it first. That gives one place that resets state before deciding whether to start anything. The unvalidated branch then ends with no timers, and the validated branch ends with exactly one of each. I could instead make each start method return early when its timer already exists. But that would leave timers running after logout, and it spreads the guard across three methods. Stopping everything at the top of `InitializeView` covers login, logout and reopen together. With the timers started in the view setup, `ProcessLoggedInEvent` only needs to call `InitializeView`, so I drop its three extra calls. On the first call the fields are still null, so the helper has to skip nulls. Stopping a timer that is already stopped is harmless.

I still need to confirm that the logout path actually goes through `InitializeView`, because the no-timers-after-logout guarantee depends on that. No other files change, so if it is wired at all, that is already the case. A test should log in and check that exactly one timer of each kind is running. It should log out and check that none are. After several logins or reopens, the count of heartbeat and sync ticks per interval should stay the same and not grow.